There is currently one options panel, built once under the shared UI root, and its bindings sit in the UI context. Instead, the map and each level should each get their own options panel in their own scene content. Each one should be mediated by the serpe context that owns those scenes, so the gear, sound toggles and language buttons keep working in both places.

Right now UIContext calls OptionsPanelBindings, which binds UnicoOptionPanelView, UnicoLayerUnderPanelsView and the two deactivation bars to their mediators. It also binds the BGM and sound-effects toggle-state signals to their initializing commands. The scene setup builds that one panel under the UI root. I am moving the panel so it is built under the map's stuff object and under LevelBootRootGO. The views will then live where SerpeContext's mediation happens, so the bindings have to follow them.

I am moving all six bindings unchanged into SerpeContext, next to the other serpe UI views, and dropping OptionsPanelBindings from UIContext. Keeping them in both contexts could double-bind the signals, so I am keeping a single home. The signals and commands keep their existing names, including the InitializeBgmToggleSateCommand spelling. Whether these signals are fired from outside SerpeContext still needs a look.

A test should check that, on the map and in a level, opening the panel mediates every view. It should also check that the BGM and FX bars start in the stored state.